The date-adjustment enums in the ACH Direct billing Utilities class only accept the names FixedDate/AddSpan and AddDays/AddMonths/AddYears. Code written against the ADS_-style constant names fails to compile. Both naming styles should work and map to the same values.

Right now Utilities declares AdjustType with FixedDate = 1 and AddSpan = 2, and AddSpanType with AddDays = 1, AddMonths = 2, AddYears = 3. Other code, probably in the same billing area, refers to these options by ADS_ADJUST_SET/ADS_ADJUST_ADD and ADS_ADDSPAN_DAY/MONTH/YEAR. I am adding those names as aliases inside the existing enums, each set equal to its counterpart. This keeps one type, so callers using either name style pass the same value to any method that takes AdjustType or AddSpanType. A separate enum or set of int constants would force casts or overloads.

Because aliases share values, Enum.GetName or ToString on a value may return either name. Any code that switches on these enums or persists them by name still needs a look. Numeric values stay unchanged, so anything stored as integers still works. A test should check that each alias equals its original member, both by value and by equality, for example ADS_ADDSPAN_YEAR == AddYears.